The notification list endpoint does not reliably return what a user should see. A user's list should contain only notifications addressed to that user and matching the search text. Then an advance-payment notification shows up once for its recipient and never for another user.

Today GetNotificationlist builds a Notification model and passes every query parameter to Getnotificationlist: company, branch, user, module, paging, sort, flag, search, sender and date range. It then serializes the returned DataSet to JSON. The action does no filtering itself, so any problem with user scoping or search matching lies in the model routine it calls. I plan to point the action at Getnotificationlist1, which takes the same parameters in the same order. I need to confirm that signature in the model before switching. I am changing which routine the action calls rather than editing Getnotificationlist in place, because the old routine probably has other callers whose results should not shift. The parameter defaults, the paging and the JSON response format stay as they are.

The test should cover the advance-payment flow end to end. Searching by the employee number for user 1 must return exactly one row. Calling GetNotification on that id must return isread as true. The same search for user 2 must return an empty Table. I also want a check that a second active template for the same document is refused.